When the level ends, RGF_GamePlay awards 200 gold in each of three time brackets. Each branch does it through a temporary `num` variable in three separate statements. The result is repetitive and harder to scan. The gold award should read as one clear step in each branch, with the same amount and the same behaviour as today.

Today each branch of the time check reads the gold with RGF_GameData.Instance.GetGold() into a local `num`, adds 200, and writes it back with SetGold. The three branches are `time<=30`, `time > 30 && time <= 80` and `time > 80`, and they repeat that block word for word. The only real differences are which Invoke follows, start1, start3 or none, and all three activate starts[0]. I am collapsing the read-add-write into a single SetGold(GetGold() + 200) call per branch. The order of the get and the set stays the same, so the stored value should be identical.

I considered hoisting the award above the if/else, since every branch grants the same 200. I am keeping the per-branch structure for now. It leaves the bracket logic untouched and makes it easy to see if the amounts are ever tuned per bracket. The same tidy-up of single-use temporaries is happening in the store and camera-switch scripts. A test should check that gold rises by exactly 200 in each bracket, including at the boundaries 30 and 80.